The cleanup loop that destroys every GameObjectBase except the caster itself names its loop variable `gameObject`. That shadows the inherited `gameObject` member and makes `gameObject.gameObject` confusing to read and easy to get wrong. I want a clearer name with the same behaviour.

The loop walks everything returned by FindObjectsOfType<GameObjectBase>(). For each entry it compares SkillCaster against that entry's own Unity GameObject and calls DestroyImmediate on the GameObject when they differ. The comment says everything that is not the object itself gets destroyed. Because the iteration variable is called `gameObject`, two of its three accesses read as `gameObject.gameObject`. In a class that may itself expose a `gameObject` member, that hides which object is meant. Someone editing this later could easily drop a qualifier and refer to the wrong object.

I'll rename the variable to `gameObjectBase`, which matches its type and keeps `.gameObject` clearly pointing at the Unity object. The condition and the destroy call read exactly as before apart from the name, so the logic is unchanged. The variable is scoped to this foreach, so probably nothing else in the file needs touching. A test, if one exists, should confirm that objects whose SkillCaster differs from their own GameObject are still destroyed and self-cast ones are kept.